The room hold / out-of-service form looks up a room's periods by pasting the hotel number and room name straight into the query text, escaping quotes by hand. It then loads every period the room has and searches that list a second time for the one starting on the chosen day. Room names with unusual characters depend on that hand-escaping, and the extra search repeats the same conditions. The form should ask the database only for the period of the right kind that starts on the chosen day, with values passed as values, as the guest-transfer form now does.

Right now `ApriPeriodi` opens either Generico1.mdb with Camere_Riserva (when `TipoIR` is "R") or Generico.mdb with Camere_Inagibili. It builds a SELECT by joining `HotelRif` and `CameraIR` into the text, with `Replace(CameraIR, "'", "''")` handling quotes, and orders by DataInizio. Both callers then run `rs.FindFirst` with the same hotel and room conditions plus `DataInizio = D1`, and check `NoMatch`. A third caller reopens the same recordset only to `AddNew` the new period.

The duplication is the real issue. The room's full history of that kind is loaded so that a client-side search can pick out one start day. The search repeats conditions the query already applied. The room name gets quoted by hand in two places per call. I want the start day to become part of the query itself, and I want all three values passed as typed parameters. The new comment will say "Annulla" finds a period by its start day alone, so filtering on it in the query matches how periods are identified elsewhere.

I'll give `ApriPeriodi` a `D1` argument. It will build a temporary `QueryDef` with a PARAMETERS clause: pHotel Long, pCamera Text, and pInizio Text, because DataInizio is stored as yyyymmdd text. The query keeps the same two-table split, and it opens a dynaset so that `AddNew` and field edits still work. The other file's guest-transfer form is moving to this same unnamed-QueryDef pattern, so the project ends up with one style. I could keep `FindFirst` and just parameterise the base query, but then the recordset would still hold all of the room's periods and the search would stay redundant. Narrowing the query lets both callers drop `FindFirst` and test `rs.RecordCount > 0` instead. On a freshly opened dynaset, RecordCount is nonzero as soon as any row exists, so it works as an existence test. The ORDER BY no longer matters once all rows share one start day.

For edge cases, the current record after opening is the first matching row, just as it was after `FindFirst`. So reading `Note` and the old period bounds when `Trovato` is set behaves the same way. If more than one row somehow starts on the same day, both versions pick one of them; which one may differ now that there is no ordering, but the old ORDER BY on DataInizio did not separate rows with equal start days either. A room name containing an apostrophe now goes through unchanged, with no escaping. The third open, used only for `AddNew`, gets `D1` too. A dynaset filtered this way still accepts new rows, and the new row's DataInizio is probably D1 anyway.

All three callers need the new argument. The `FindFirst` lines and the `NoMatch` checks go away. Any other place in the form or project that calls `ApriPeriodi` or builds similar period queries still needs a look.

A test should cover four cases. First, opening the form for a room with a period starting on D1 loads its note, and a different start day loads nothing. Second, saving over an existing period clears its old days and writes the new one. Third, both "R" and the out-of-service type hit the right database. Fourth, a room name containing an apostrophe is found and saved correctly.